Call sites that walk the visual tree have to spell out the full helper class path, for example WELRITO.Controls.Helpers.DependencyObjectHelper.FindParentControl<MutyComboBox>(originalSource). This is noisy and hard to read. Parent and child lookups should read as calls on the element itself, with behaviour unchanged.

In this view model, when paramBase is still null, the code finds the nearest MutyComboBox or AutoFillTextBox ancestor of originalSource and reads its Tag as a ParamBase. It does this through the fully qualified static helper. The same pattern appears in the ParamControls handlers for MutyComboBox, AutoFillTextBox and RadioCheckBox. The TreeView lookup through VisualTreeFindElementHelper.FindChildControl is written the same long way.

I'll add `this` to the element parameter of FindParentControl<T> and FindChildControl<T>. Both then work as extension methods on DependencyObject, and each call site in this view model becomes originalSource.FindParentControl<T>(). Existing static-style calls still compile, so I can switch callers one at a time. Because it is an extension call, a null receiver does not throw. It reaches the helper, which already handles a null element by returning null, so the `as FrameworkElement` casts elsewhere stay harmless. Callers need WELRITO.Controls.Helpers in scope, which is worth checking in each file. A test should pin down that a null source and a source with no matching ancestor both return null, and that a nested control resolves to its Tag.